Adding a BIM model to the active document, either from local files or from a remote address, should record the model the same way the rest of the view model already handles models, with its location kept exactly as the user supplied it. The add commands should keep their current behaviour: skip local paths that do not exist, ignore invalid remote addresses, and do nothing when no document is active.

Right now AñadirModeloBimLocal filters the candidate paths with File.Exists, wraps each one in new Uri(ruta), and calls DocumentoActivo.AñadirModeloBim(Uri, false). AñadirModeloBimRemoto parses the text with Uri.TryCreate as absolute and passes the Uri the same way. Meanwhile RecargarModeloBim and the other model commands already work with MetadatosDeModeloBim objects. So adding goes through a URI-based entry point while everything else uses the metadata type. Turning a local path into a Uri is also fragile. File.Exists accepts relative paths, but new Uri(ruta) probably throws on them. Non-ASCII names, which this codebase uses freely, may come back escaped instead of as the original text.

I will build a MetadatosDeModeloBim(DocumentoActivo, location, false) in both commands and pass it to AñadirModeloBim. The local command passes the raw path string. The remote command still validates with Uri.TryCreate but passes dirección.OriginalString, so the stored address is what the user typed and not a normalised form. The third argument stays false, the same value the Uri call passed. I still need to check that the document exposes an AñadirModeloBim overload taking the metadata object, and that this constructor signature exists. A test should add a local file whose path has spaces and accented characters, plus a relative path, and confirm each is stored verbatim without throwing. It should also confirm a remote URL keeps its original text, and that invalid or missing inputs add nothing.